The spectator-takeover logic in the SP native battle client hardcodes its tuning values as bare literals in several places. Examples are the reject-log caps of 64 and 128, the 2-second remote-control claim lifetime, and the 0.1-second standing-point risk cache interval. These limits should be named, so they are easy to find, understand and adjust consistently.

In this file, LogSpectatorHeroEligibilityRejectOnce stops logging once _spectatorHeroEligibilityRejectLogs reaches a literal 64. The claim-expiry check drops a host agent index from _spectatorControlledHostAgentIndices when the gap since lastSeenAt exceeds a literal 2.00f. With no current mission, now equals lastSeenAt, so the claim is kept. The partial class elsewhere has the same problem: a 128 cap that clears the preflight reject-log set, and a 0.1f refresh window for the standing-point risk cache. I'll give each its own named constant on the partial class: MaxSpectatorHeroEligibilityRejectLogs, SpectatorRemoteControlClaimTtlSec, MaxSpectatorTakeoverPreflightRejectLogs and SpectatorSiegeStandingPointRiskCacheSeconds. I'll keep the values exactly as they are.

Behavior must not change. The comparisons stay the same: >= for the log caps, <= for the TTL, and < for the cache window. I'm not sharing one cap between the two log sets, because they differ (64 vs 128) and react differently at the limit. One stops logging, the other clears. The comment that mentions "128 keys" should probably refer to the constant so it can't go stale. A test could pin down that a claim is kept at exactly the TTL boundary and removed just past it.